The data-service client wrappers are full of throwaway locals. A result is computed into a variable named `r`, `result`, `tmp` or `fe`, and then returned on the next line, sometimes after a blank line. This happens in the JSON result extractors, the `BindingId` getter, the Submit/Retrieve/Query wrappers (sync and async), the token and negotiate calls, and the handshake fault builder. The extra lines make these small methods harder to scan and hide how thin the wrappers really are. I want them to read as direct returns, with no change in behaviour, signatures or exception handling.

Right now each wrapper calls something like `Client.Submit(request)`, `Client.RetrieveAsync(request)`, `Client.Query(token, jsonQuery)` or `Client.NewToken(platform)` inside a try block. It stores the value in a local and returns that local. The catch clauses for `FaultException<UpdateFault>` come after it. `ExtractResult` and `ExtractResults` do the same after deserializing into an `IDictionary<string, JToken>` and checking `ContainsKey`. The `BindingId` getter copies `EndpointConfig.Endpoint` into `tmp` before formatting it, and the handshake fault helper builds a `FaultException<HandshakeFault>` into `fe` before returning it. None of these locals is read twice, logged or inspected, so they add nothing.

I'll inline each one as a direct `return` of the expression. Exceptions still come from the same call inside the same try block, so the catch handlers run exactly as before. In the async wrappers I'm returning the task directly, which is what the locals did anyway, since nothing awaits inside the try. In `NewToken`, the `SessionToken.Token = "UNSET"` assignment still runs before the client call. The order of side effects doesn't change. In `BindingId`, `EndpointConfig.Endpoint` is still read once per get, only now as an argument. I'm deliberately not touching the catch bodies, the `BindingId` setter or the null returns for missing keys. This is a readability pass, not a behaviour change.

Existing tests should keep passing untouched, and that is the real check. If any are missing, I'd want to cover a few things. `ExtractResult` and `ExtractResults` should return null for a missing key and the value or array when the key is present. `BindingId` should produce the prefixed endpoint string. A faulting client call should still go through the same catch path.